The grid control's keyboard handler still calls the old member names for the editable check, for moving one row up or down, and for selecting all rows. The rest of the control is moving to a renamed, consistent set of members. The handler needs to follow that set so the code stays coherent, and every key must behave exactly as it does today.

Right now the handler gates two things on `IsEditable`. The first is closing the open editor on Escape, which calls `HideEditor` and marks the key handled. The second is the block that swallows Left and Right when no editor is open. Up and Down call `MovePrevious(false)` and `MoveNext(false)`. The select-all branch calls `SelectAllRows()`, and only when the view is not editing, a search control exists and that search control does not have keyboard focus. I want the handler to read the grid's read-only state directly as `!isReadOnly`, and to use direction-named movement and plain select-all helpers. This matches the renames going through the sibling code, such as `ShowInfoMessage` becoming `ShowInfo`. The swap is only a rename if `isReadOnly` is always the exact inverse of `IsEditable`, so I still need to check where each one is set.

The `false` argument to the movement helpers is currently explained only by pointing at the methods. I'll state in the comment that it means the move does not extend the selection, after confirming that's what the helpers do. In a read-only grid, Escape must still fall through to the later Escape case.

A test should pin these behaviours:
- In an editable grid, Escape closes the editor and is handled.
- In a read-only grid, Escape reaches the later Escape case instead.
- Left and Right are swallowed only when the grid is editable and no editor is open.
- Up and Down move one row without extending the selection.
- Select-all fires only while the search box is unfocused.